A SCPI property marked with the QueryOnly option still gets a set command on its node whenever the underlying .NET property is writable. The query-only flag is meant to stop this, but it has no effect on the node that gets built. Query-only properties should expose only a query and no settable command, so the instrument's command tree matches what the attribute declares.

Right now the command action is chosen only from PropertyInfo.CanWrite. A writable property gets a real CommandUIAction wired to CommandMethod, and a read-only one gets CommandUIAction.Empty. The QueryOnly check comes later and only sets the local command variable to null. By then cmd has already captured the real action, so the node still carries a working set callback. The existing comment even says cmd is unchanged, so the QueryOnly handling does nothing. The cause is the ordering: the decision is made before the option is looked at.

The simplest fix is to fold the QueryOnly test into the same condition that picks the action. A property that is not writable, or that has QueryOnly set, then gets CommandUIAction.Empty, which is exactly the path a read-only property already takes. I'll leave the later null assignment in place and correct its comment. Dropping it might be cleaner, but I haven't confirmed nothing after it relies on command being null. I also still need to check whether CreateParameters treats CommandUIAction.Empty differently from a real action. A test should build a node for a writable property marked QueryOnly and check that it has no working set callback while the query still works. A second test should confirm that a writable property without QueryOnly still gets CommandMethod wired.